Some names in the mosaic rendering code don't say what they hold or do. The variable behind the "tiles" figure in the info text is called nbPhotos, but it counts pieces by area, not photos. The per-band method FinalizeMosaic only applies the styler's decoration to one horizontal band. Its local `process` actually holds the decoration work data. The progress calculation also carries a cast that does nothing. I want these names to match what the code does and the redundant cast gone. Output, info text and progress values must stay exactly the same.

The info-text routine computes the drawing area divided by the area of one piece. The comment above it already says this counts pieces, and partial edge tiles are left out. The result goes into the format string as the tile count and is the divisor for the ms-per-tile figure. Calling it nbPhotos suggests it counts images in the repository, which is a different number that the same text also prints. So the name is wrong, and I'll rename it to something that says it counts pieces. The arithmetic stays as it is, including the integer division and the requirement, noted in the comment, that PieceSize be non-zero. I'm only changing what the value is called.

The per-band worker is named FinalizeMosaic, but it does no finishing step. It casts the global data to DecorationWorkData, builds a rectangle for the band between startY and endY, hands it to properties.Styler.DecorateMosaic, and sets Completed. A name that mirrors the styler call and the work-data type makes the dispatch read naturally: decoration data goes to the decoration routine, piece data goes to the piece routine. The local called `process` gets a name that says it is the decoration data. I'm renaming rather than restructuring because the method body is fine. The only problem is that the names don't match the types around them.

In the preparation loop, progress is divided by GetTotalArea() times 2f. Multiplying by a float literal already makes the denominator a float, so the explicit (float) cast around it adds nothing. Dropping it leaves the same float division, and the division into two halves of progress stays as the comment explains. I'm leaving the (float) casts in the ms-per-tile expression alone. There the numerator and the divisor are integers, so the casts are needed to avoid integer division.

Besides the method's own definition, the dispatch branch for DecorationWorkData is the one place I know of that calls FinalizeMosaic, and it must be updated to the new name. The method is private, so other classes probably can't reach it. I still need to search the project for any other reference, including string-based lookups, before trusting the compiler alone. The comment about Completed still fits: any band thread can set it, so it only means one band finished. That behaviour doesn't change, and I'm not taking it on here.

A test should pin down that nothing observable moves. For a fixed drawing rectangle and piece size, the info text should be identical character for character, including the tile count and the ms/tile value. The decoration pass should mark its work data completed after a band runs. Progress in the colour phase should reach the same fractions as before, peaking at one half.